In the ČSOB payment screen's failure handling for both the closing and payment cases, the close button is hidden in each branch and then hidden again after the status text is updated. The early hides have no effect, and their comment sits in the wrong place. Tidy this so each step happens once, with behaviour unchanged.

When the terminal reports an error, the code sets either uzaverka_stav or platba_stav to Chyba, writes the red retry message, and calls ButtonZaplatit_nastavTextStavuPlatby("", true, true). According to the existing comment, that call would otherwise show button_zavrit_csob again. So the hides inside each branch are overridden. The hide that actually counts is the one after the call, alongside showing progressBar_csob and disabling button_zaplatit. Keeping the early copies suggests they matter and invites someone to delete the late one by mistake.

I will drop the per-branch hides and put the explanatory comment above the block that runs after ButtonZaplatit_nastavTextStavuPlatby. That way the comment explains why the ordering matters exactly where the ordering happens. The final state stays the same for both branches: progress bar visible, pay button disabled, close button gone. A test, or a manual check on a simulated terminal error for both the closing and payment branches, should confirm the close button stays hidden once the handler finishes.